The camera setup and control code in the imager is hard to read because of its local names. It uses single-letter and cryptic names such as `t`, `tT` and `sd`, underscore-prefixed locals and parameters such as `_RGBGain` and `_inf`, and a `StopAcquire` parameter called `typeIndex` that actually holds a camera type. There is also a stray double semicolon and a cast that does nothing. I want these names to say what they hold and the noise removed, with no change in behaviour, so the next person to touch camera initialisation or triggering can follow it.

This is a readability pass, and I want to keep it strictly behaviour-neutral. In the settings-building loop, the config model found by `cfgModels.First(...)` sits in a variable named `t`. The RGB gain default is `_RGBGain`, and the scan direction read from the INI file is `sd`. The proxy-creation switch has two `Type` locals, `t` and `tT`, which hold the results of `Type.GetType` for the Coaxlink grabber and the Dalsa TDI camera. None of these names tells a reader what the value is, and the underscore prefix on a local reads like a field. I'm renaming them to `cfgModel`, `rgbGain`, `scanDirection`, `grabberType` and `dalsaType`.

The two public methods need more care. `SoftTrigger` takes an optional `ImageInfo _inf`, which I'm renaming to `info`. `StopAcquire` takes a `CameraTypeEnum` called `typeIndex`, which suggests an integer index when it is really the black/white selector. I'm renaming it to `camType` to match `SoftTrigger`. Renaming a parameter doesn't change the signature for ordinary positional calls. It does break any caller that uses C# named-argument syntax, such as `_inf:` or `typeIndex:`. So before I finish I need to search the solution for such callers and update them. The XML doc `param` tag on `SoftTrigger` has to follow the rename as well, or the documentation will warn about a missing parameter.

Two small cleanups go with the renames. The double semicolon after `CAMHelper.Get.EnumDevice()` is harmless but sloppy. The cast `(int)devCfg.Value.Id` when assigning `cameraInfo.cameraIndex` only makes sense if `Id` isn't already an `int`. I believe it is, but I still need to check the declaration on `CAMConfig`. If `Id` turns out to be some other numeric type or an enum, dropping the cast will either fail to compile or quietly change which conversion applies. In that case the cast should stay.

I'm deliberately not going further. I'm not touching the `Type.GetType` string lookups that the comments warn about, the range checks on `userSet` and `scanDirection`, the `bitsPerPixel` out-parameter behaviour, or the asymmetry in `StopAcquire` where an empty colour list throws but an empty gray list does not. Those are questions about behaviour, and folding them into a rename would make this harder to review and riskier to ship. The string literals passed to `Type.GetType` and to `DevProxy` stay exactly as they are. In particular the INI key `"ScanDirection"` must not be touched, because it is data read from configuration and not an identifier.

One scoping detail matters. In C#, all the case sections of a switch share one declaration space. So `grabberType` and `dalsaType` must not collide with each other or with any other local in that switch or in the enclosing method. The old `t` in the settings method and the one in the proxy switch appear to be in different methods, so renaming them separately is fine. Still, I'll let the compiler confirm that nothing ends up shadowed or duplicated.

For verification, the main check is that the whole solution compiles, which catches any named-argument callers and the cast question. Existing tests should pass unchanged. If there is coverage around building camera settings, it should confirm that the X/Y resolution, offset, exposure time, RGB gain, scan direction and camera index come out the same as before for a given config. A simple `SoftTrigger`/`StopAcquire` test for each camera type would show that the renamed parameters still route to the right camera list.